The regeneration timing in the Melnetro line style setup reaches its helper through a profiling namespace that is being retired, because a per-request profiling type with the same name is coming. These call sites should keep building and keep reporting their regeneration time under the same label.

Both places where this code regenerates the document go through `Profile.Regen.Time("MelnetroLineStyle")`. The first is the block after `created = true`, where the new subcategory needs to settle. The second is the fallback when `GetGraphicsStyle(GraphicsStyleType.Projection)` and `Find(doc)` both return null. The `Profile.` prefix points at the `Dralelor.RevitPlugin.Support.Profile` namespace. Other files are dropping their using directive for it, and an opt-in `Profile` class is arriving in `Dralelor.RevitPlugin.Support`. After that, `Profile.Regen` would be looked up on the class instead, which probably fails or binds to the wrong thing.

I could alias the old namespace, but that keeps a name that clashes with the class. So I will call `Regen.Time` directly and keep the "MelnetroLineStyle" label and the `doc.Regenerate()` calls the same. I still need to confirm which namespace `Regen` ends up in and that this file imports it. A test should check two things. With `DRALELOR_PROFILE` unset, regeneration still runs. With profiling on, both paths record time under "MelnetroLineStyle".